Under Mono, the cs-CZ culture has an empty NaN symbol. As a result IsNumeric("") is True and CDbl("") gives NaN, so empty number fields slip past the program's checks. The tests should run under the culture the program uses, so that an empty field fails in tests just as it does in the program.

The program will set its own culture at startup: a clone of the current culture with NumberFormat.NaNSymbol set to "NaN". With that setting, an empty string is no longer read as NaN, and the plain IsNumeric checks in the item forms reject empty input again. The forms will then drop their extra `<> ""` guards. TestDb.Fresh today only recreates DB/LABORATOR.GDB from src/DB/LABORATOR.sql, and it leaves the thread on the default culture. Code tested there would still see Mono's empty NaN symbol, and the tests would not match the program.

Each test class already calls Fresh, so I will apply the same clone-and-set step there. I clone rather than building a new cs-CZ instance, so every other setting of the current culture stays as it is, which mirrors Startup. The code is small enough to duplicate. A test should check that a decimal price still inserts correctly under this culture. It should also check that inserting a product with an empty ID, such as DB_vyrobek().Insert(""…), is refused and adds no row.